The warehouse management window is a partial class named ribbonPageGroupFinancesFp. The name reads like a ribbon page group from the finances area, not a form that manages a warehouse, which misleads anyone reading or searching the code. Rename the class to something that says what it is, without changing its behaviour.

The class is a RibbonForm that implements IMessageReceiver. It is spread across several partial files, and all of them declare ribbonPageGroupFinancesFp. The navigator opens it for a warehouse, and before that it checks the open forms for an existing instance with `f is ribbonPageGroupFinancesFp wsf`. The tests construct it directly with the four-argument constructor. The name probably comes from a designer default and never got fixed. Renaming is the right move, because wrapping or subclassing it under a better name would leave the confusing type in place.

Every partial declaration has to change together, plus both constructors and the designer's `typeof(...)` passed to ComponentResourceManager. That resource lookup is keyed by type name, so the .resx file probably needs renaming along with the class, and I still need to check that. The navigator's type check and its `new` call also change. In this test file only the constructor call changes, and it still clicks btnBarcodeLocator by field name. The existing tests should build and pass once their constructor calls use the new name. That proves the resources still load and the form still initializes.